The voucher-and-movements form still uses the old names for grid column data types. The shared grid now describes every column with one common set of types, and other forms are being moved to it. This form needs the same treatment: text columns and currency columns should use the common text and currency types. Amounts must still show as money, and the rest of each grid should look as it does now. The office list on this form should also come from the general API service, not from the security module, while loading the same data.

Right now this form builds two grids, one for vouchers and one for movements, from `ColumnaGrilla` entries. Almost every column is typed `TipoDatoGrilla.Cadena`. The money columns, `Valor`, `Debitos` and `Creditos`, are typed `TipoDatoGrilla.Dinero`, and `FechaDocumento` is `TipoDatoGrilla.Fecha`. Other forms spell the same ideas in different ways: `Letra`, `TextoIzquierda`, `StringType`, `ValorSinDecimales`, `ValorDecimales`. Those forms are being moved onto `Texto`, `Numero` and related members. Leaving this form on `Cadena` and `Dinero` keeps the vocabulary split, and it will probably stop compiling once the old members go away.

The mapping is simple. Each `Cadena` becomes `TipoDatoGrilla.Texto` and each `Dinero` becomes `TipoDatoGrilla.Moneda`. `Fecha` keeps its current value. The `Dato`, `Titulo`, `AlineacionHeader`, `Alineacion` and `AutoAncho` settings stay the same on each column wherever they are set, so the layout should not move. The amounts stay right-aligned because they set that themselves, not because of the type. I keep to a one-for-one rename and do not rethink the columns. That keeps the visible result predictable and makes the form easy to compare with the ones being changed alongside it.

One column needs a closer look. `Tercero` in the movements grid is text but carries `FormatoDato = "N0"`. On another form the third-party column is typed `Numero`, so there is a case for changing it here too. I keep it as `Texto`. It is text today, and switching it to a numeric type could change sorting or how the format is applied, which this task does not ask for. Whether the grid applies "N0" to a text column at all still needs checking; probably it does not, and that is how it behaves today anyway. The same goes for `IdComprobante`, `TotalMovimientos` and `Item`: they look numeric but are shown as centred or plain text now, and they stay text.

The second part is `CargarOficinas`. It runs the office lookup on the pool with `Task.Run` and reads `oficinasReponse.Item1.Resultado` against `ApiEstado.OK`. It then gives `Item2` to `txbOficina.ListaDatos`. The call should go to `BelneLio.ApiGeneral.GetOficinas` instead of `VelraRo.Seguridad.Seguridad.GetOficinas`. I pass the same arguments (0, True, 0, Nothing) and leave the awaiting code alone. Before relying on that, I need to confirm that the new method takes those four parameters with the same meaning. It must also return a tuple with a response status as `Item1` and the office list as `Item2`, in the element type `txbOficina` expects. If the list type differs, `ListaDatos` could receive something it cannot display.

Other places may still need changes. I need to check that `Texto` and `Moneda` exist on `TipoDatoGrilla`. Any other uses of `Cadena` or `Dinero` elsewhere in this form should be renamed too, or the build will break. The project also needs a reference to the assembly that provides `BelneLio.ApiGeneral`, and it is worth checking whether the old security reference is still used elsewhere.

For verification, a test or manual check should open the form and load a date range. The voucher grid should show `Valor` formatted as currency and right-aligned. The movements grid should do the same for `Debitos` and `Creditos`. The other columns should keep their current alignment and auto-width. Another check should confirm the office selector fills from the new service, and that a non-OK status still takes the failure path instead of setting `ListaDatos`.